On a PC whose regional settings use a comma as the decimal separator (for example German), the LS346 driver sends malformed commands and misreads instrument replies. OUTSTABLE, setpoints, PID and similar commands go out with values like "12,5". The instrument then sees extra fields, and parsing fractional replies fails or returns wrong numbers. Numbers exchanged with the controller must always use a point decimal, regardless of the host culture.

Right now `Ls346OutputStabilityCommand.ToScpi` builds its OUTSTABLE string with a plain interpolated string. That formats `StabilitySetpointError` and `StabilitySettleTimeInSeconds` with the current culture. Under de-DE a value like 0.5 becomes "0,5", and because the fields are comma-separated, the instrument sees the wrong number of arguments. `FromScpi` has the same flaw in reverse: `double.Parse` on "0.5" under a comma culture gives a wrong value or fails. The fix is to format the whole command through `FormattableString.Invariant` and to parse with `CultureInfo.InvariantCulture`. I could call `ToString(CultureInfo.InvariantCulture)` on each double instead, as the ANALOG builder needs because it uses `StringBuilder`. Wrapping the interpolation is less to write and covers every hole at once, including any added later. The int casts and the 1/0 flags are unaffected either way.

This is not only one file. OUTLIMIT, SETP, MOUT, HTRSET, RAMP, HTRLIM, PID, ZONE, TLIMIT and ALARM all interpolate doubles the same way and need the same treatment, and I'll check the remaining commands too. A test should switch `CurrentCulture` to de-DE, change a setpoint and the monitor-out high value, and check that the exact lines "SETP 5,12.5" and "ANALOG 5,7.5,0" go out. It must restore the culture in a finally block so other tests are not affected.